Every caller of the shared byte-buffer type has to use single-letter methods: l() to clear, b() to get bytes, I(...) to load, r() for length, T() for the raw array. Call sites are hard to read and easy to get wrong. Clear, descriptive names for these operations are wanted across all cloud clients.

In this client the byte buffers (shareBody, bodyBuffer, checksumBuffer) are cleared with l() during reset, and bodyBuffer is also cleared with l() in case 9 of the property-reset switch. GetUploadBuffer returns bodyBuffer.b(), and SetUploadBuffer fills it through I(aa). Neighbouring TextBuffer-style fields next to them already use Clear() and GetText(). The byte buffer's one-letter names give no hint of what they do; one could easily mistake r() for "read" instead of a length. I will rename them to Reset, GetBytes, Load, GetLength and GetBuffer. A thin wrapper or extension methods would add a layer and leave two sets of names for the same thing, so a plain rename is cleaner.

The buffer type must keep the same behaviour under the new names, and every call site must move with it, including the other cloud clients and the hashing and upload code. Any old-name call that is missed will not compile, so a full build is the check. Tests should confirm that Reset empties the buffer and that GetBytes returns what Load put in.